Theme fonts with a fractional size, such as the common 8.25pt, do not survive a save and reload. The saved size follows the current culture, so on machines with a comma decimal separator it breaks the "Name,Size,Style" format, and the reader accepts only whole numbers. Themes should round-trip the same on every culture.

Today ReadFont splits the attribute on commas and, when there are exactly three parts, turns the size into an int with Convert.ToInt32. A size like "8.25" makes that throw, because Font.Size is a float and the writer formats it without a culture. Under a culture such as German, the writer emits "8,25", which splits into four parts, so ReadFont silently returns null. The real cause is that writer and reader disagree: one uses culture formatting, the other accepts integers only.

I'll parse the size as a float with InvariantCulture. In the writer, the Font format call also needs InvariantCulture, so both sides agree on '.' as the separator. A reader that handled two culture-dependent layouts would only hide the mismatch. Multi-flag styles like "Bold, Italic" still give four parts and still return null. I'm leaving that alone. A test should run under a comma-decimal culture, write an 8.25pt font, read it back and assert the same size and style. It should also check that whole-number sizes still parse.